Several methods on the drawing interface in the DRAROVIO namespace take a .NET Color struct for colour arguments. These are SetTextColor, Pixel, glClearBackground, PolygonTrnsp and PolyPolygonTrnsp. The native side almost certainly expects a packed 32-bit colour value, so managed callers probably pass colours that arrive wrong or break the call entirely. I want these colour parameters to marshal as a plain 32-bit value that the native implementation understands. Text colour, pixel colour, background clearing and translucent polygon fills should then render with the intended colour.

The interface is a COM-style declaration where every method is marked PreserveSig. Most parameters are already plain interop types such as int, uint, IntPtr, refs to pt2D_t and arrays. The colour arguments stand out. SetTextColor, Pixel, glClearBackground, PolygonTrnsp and PolyPolygonTrnsp all take System.Drawing.Color. That is a managed struct with a name reference and state flags alongside the ARGB data. It does not look like the 32-bit COLORREF-style value a native drawing routine would probably read. Passing it by value across the interop boundary most likely pushes the wrong bytes or the wrong size onto the stack. That would explain colours coming out wrong or calls misbehaving.

I plan to change each of these parameters to uint, which matches the 32-bit packed colour. SetTextAlign already uses uint for its flag word, so the choice fits what is there. I considered keeping Color and adding custom marshalling attributes, but nothing in the interface uses that approach, and a bare uint is simpler and clearer. The byte order is the main edge case. A Win32 COLORREF is 0x00BBGGRR, while Color.ToArgb gives AARRGGBB. Callers therefore have to convert, for example through ColorTranslator.ToWin32. I still need to confirm which layout the native side expects, especially for glClearBackground, which may treat alpha differently.

Other colour-related parameters need a look as well. PolygonFill takes Brush objects and useGLBITMAP takes a Graphics, and those probably have similar marshalling problems, but I am leaving them out of this change. Every caller of the five methods has to be updated to pass a converted uint, and that work has to happen in the other files. A test should draw a known colour, such as pure red, with Pixel or SetTextColor, then read it back and check that the channels come out unswapped.